Several progress and combat rules break in play. Online, a kill made with the electric attack, or one that finishes an animal after another was hit in between, is reported or rewarded wrongly, and the rival wolf cannot be bitten online at all. A rival that joins the clan is not saved, and a rival that has just been killed can still be offered the join. One big XP gain that crosses several level thresholds gives only one level-up. A wolf grown from a kid is lost on the next run. Each kill should count exactly once, and every earned gain should survive a restart.

The online kill bookkeeping in Controller depends on `count`. Today the per-frame block resets `count` to zero whenever the current `_collisionSystem.TargetObject` is alive. It then reports the kill, gives XP and advances the quest when the target is dead, `count` is zero and the tag is not "Meat". That breaks in two ways. The electric attack kills the `LockedObject` through `CallQuickDeathRpc` without making it the target, so that kill is tied to whatever the bite target happens to be. And switching between a living and a dead target resets the count at the wrong times. I want the reset moved to the moment a blow actually lands online, next to `CallGetHitRpc`, and the electric attack should set the target to the locked object and clear `count` itself. The collision system should also drop a target once it has turned to "Meat", so a stale carcass is not kept as the target.

For the rival wolf, `Controller.gethit` only handles damage for the owning player online and for clan bookkeeping offline. An enemy wolf therefore never takes a bite the way a deer does. I plan to check `IsEnemy` first and hand the hit to the base `Animal` path. I prefer that to adding another online branch, because an enemy should take damage exactly as any other animal does.

The clan join adds to `ActiveClanMembers`, `KidToClan` and `ClanMemberStat` but never calls `UserPrefs.Save()`, so a restart loses it. In the same way, the grown male partner is spawned in LevelManager without a `SaveData()` call. Both need to be saved at the moment they happen. Separately, `ClanObject` is only cleared on trigger exit. A rival that dies in place keeps the JoinClan button, so the collision system's Update should forget the clan candidate once its Charactor is dead. I will pull that into a small shared helper so the exit path and the Update path hide the button the same way.

For levels, after a level-up LevelManager recalculates thresholds with `Start_Xp` and saves, but it never checks again. I plan to re-enter `IncreaseInXp(0)` while `CurrentLevelXP` is still at or above `MaxLevelXP`. The recursion ends because each pass raises the threshold. In the test, 1040 XP passes 500, 850 and 1000: it should give three levels, "Lvl 4", 6 gems and health of 20 + 10 + 8 + 6. A further 40 should then show "XP : 1080/1600". Each level-up probably queues its own popup, so the test has to dismiss popups in a bounded loop until "Enjoying(Clone)" appears.

The test helper `KillDeer` should become `KillAnimal` so it can kill the rival as well. It should find any Charactor at the position and take a `reach` distance. Job18 needs a kill from 3.1 so the carcass never enters the wolf's trigger, which would otherwise probably keep the wolf from resting. Every caller in this file and in RuleTests needs the rename. Seeding `UnityEngine.Random` in World keeps the partner names and the effects repeatable.

The tests should pin down the following. Online: bite deer A down to 2, kill deer B with the electric attack, and check that the message reads "Player1 killed Deer" with XP counted once. Finishing A with one bite doubles the XP, eating adds 25, and killing the rival gives "Player1 killed Rival", the "Meat" tag and a third kill's XP. After a second `Play()`, the clan join persists with one member and one stat, and the new rival, once killed, shows no JoinClan. The grown partner also comes back after a restart.